The air-conditioner control page draws some of its colors from the QUANORIX palette. This affects the arc temperature seek bar's active and greyed-out colors, the grey captions in the mode, fan-swing and wind-speed pickers, and the text color of the "Auto" mode row. The rest of the page already uses the GXC palette, for example the selected caption colors. The result is a page that mixes two themes. All of these colors should come from the matching GXC entries, so the page looks consistent in every state: on, off, fan-only and cleaning.

The AC control form sets `arcScaleSeekBar` colors in several places. When the unit is on, it uses `QUANORIXArcScaleSeekBarStartColor` and `QUANORIXArcScaleSeekBarEndColor`. When the unit is off, in cleaning mode (`currentSystemMode == 7`), or in FanOnly mode, it sets both ends to `QUANORIXWaveSeekBarUnSelectedColor`. The picker rows use `QUANORIXTextGrayColor` for the left caption, and the Auto mode row is built with `QUANORIXTextBlackColor`. The same rows take their selected colors from `GXCACSelectedTextColor2`, `GXCACSelectedTextColor_FanModel` or a passed-in `selectColor`. So one control can switch from a QUANORIX normal color to a GXC selected color. That mismatch is the visible problem.

The fix is a one-for-one swap of each QUANORIX reference for the GXC entry with the same suffix. That means `GXCArcScaleSeekBarStartColor`/`EndColor`, `GXCWaveSeekBarUnSelectedColor`, `GXCTextGrayColor` and `GXCTextBlackColor`. I considered adding a local helper such as "apply active colors" and "apply disabled colors" to cut the repeated `SetProgressBarColors` calls. The calls sit in different event handlers, though, and several have their own `IsClickable` and `CanClick` logic beside them. A refactor would make this theme fix harder to review. I keep the structure as it is and change only which palette entries are read.

The risk is missing one site. The seek bar color is set in the initial open/close sync, the initial cleaning-mode check, the mode-select handler (entering and leaving FanOnly), the power-switch handler, and the status-refresh callback. That callback sets the disabled color when the unit reports off, the active color when it reports on, and then forces the disabled color again for cleaning mode. If even one site keeps the old palette, the bar changes shade after a refresh or a mode change, and that is worse than being consistently off. I will go through every `SetProgressBarColors` call and every caption `TextColor` assignment in the form, not just the first few. I also need to search the rest of the project for remaining QUANORIX references, because other control pages may share the problem.

I have to confirm that `ZigbeeColor.Current` actually defines each GXC name used here. The existing `GXCACSelectedTextColor*` usages suggest the family exists. The specific seek-bar and text entries still need a look, and the build will catch any that are missing. If the GXC values turn out to be the same as the QUANORIX ones, the change is harmless. If they differ, the differences are the intended result.

Nothing about behavior changes. The existing comments explain the ordering, such as the cleaning-mode override having to come after the on/off colors in the refresh callback, and that ordering stays in place. Clickability of the seek bar and the +/- buttons is also untouched. The Auto row still gets its separator based on `frameMode.ChildrenCount != menuCount`.

For verification, the test should cover each state on a device. Open the page with the AC on, then off. Switch into FanOnly and back out. Toggle power from the page. Let a status report arrive while in cleaning mode. In each case the arc bar should show the GXC gradient when active and the GXC unselected color when disabled. Captions in all three pickers should use the GXC grey normally and their GXC selected color when chosen, and the Auto row should use the GXC black.